Launcher progress on the game menu is not tracked. A launcher's completion cannot be built with its values. A win returns no updated copy, and a level-up returns none either. A launcher is never starred, its points always count as zero, and two completions never compare equal. So ranks, stars and gauges cannot move as the player wins. Each launcher should keep its pack, next maze index, level and gauge. Wins should fill the gauge, a full gauge should level it up, and a high enough level should give it a star.

Right now `GameLauncherCompletion` has no constructor. `GetUpdateValueCopy` and `GetLevelUpCopy` return null, `GetNbPoints` returns 0, `IsStarred` is always false, and `Equals` is false even for the same values. `GameCompletion` swaps list entries for the copies these methods return, and the launcher UI reads `IsStarred`, `Level` and `GaugeValue`, so none of that progress can work. I add a constructor over the four fields and keep the copy style, because callers already replace entries rather than mutate them. `Level` also needs to be settable, since other code probably assigns it; the other fields stay readonly.

An update copy adds the offset to the gauge and takes the new maze index, keeping the level. A level-up copy takes `GetGaugeSize(Level)` from the gauge and clamps at zero, so overflow carries into the next level and a short gauge never goes negative. A launcher is starred once `Level >= STAR_LEVEL`, which is the rule `GameCompletion` uses when it counts stars per page. Points are the current gauge plus the gauge sizes of every finished level, from level 1 up to but not including `Level`. At level 1, that is just the gauge.

For equality I compare all four fields, treat null as unequal, forward `Equals(object)` to it, and build `GetHashCode` from the same fields with `HashCode.Combine`. Tests should check that:
- a level-up carries the overflow and clamps at zero;
- the star appears exactly at `STAR_LEVEL`;
- points at level 1 equal the gauge, and at higher levels add the earlier gauge sizes;
- equal values give equal hashes.